The client only reports iFIX connection changes as a true/false "is running" flag through ConnectionStateChanged, and a caller cannot ask the client what it last reported. Subscribers need a proper connection state instead of a bare bool, and callers need to read the last reported state at any time. That way late subscribers and polling code see the same value the event carried.

Today the monitor thread compares fixIsRunning with fixIsRunningTemp. When they differ, it invokes ConnectionStateChanged with the raw bool. Dispose invokes the event with false before it cancels the token. Nothing exposes what was sent, so a consumer that attaches after the last transition has no way to learn the current state. A bool also leaves no room for states beyond running and not running. I'm changing the delegate to take an EIFixConnectionState. I'm also adding a public IFixConnectionState property with a private setter, which holds whatever was last reported.

I could expose fixIsRunning directly, but that field is the monitor's internal polling value. It would not reflect the Disconnected that Dispose announces. So I set the property right before each invocation: Connected or Disconnected from fixIsRunning in the loop, and Disconnected in Dispose. The property and the event then always agree. Before the first transition the property holds the enum's default value, so I should check what that member means. Changing the delegate signature breaks every subscriber. The test that ORs an isRunning flag now has to compare against Connected, and other handlers in the project probably need the same check. A test should pin down that the property equals the value passed to each handler, including after Dispose.